The table layout code is hard to maintain because several private fields have names like `aku`, `akm` and `akh`. Those names say nothing about what the fields hold: the fixed row height, the grid line color, and the number of header text lines. Anyone changing row or header height logic has to trace each field back to the public property it backs before they can read the code. We want these fields, and the methods that work with them, to have descriptive names. Behaviour must stay exactly the same, including designer serialization and layout results.

The layout code for group total rows, group rows and header widths reads three fields whose names are unclear. `aku` backs the `RowHeight` property. When it is -1, the code works out each row's height from the merged format styles, fonts and image sizes. Any other value is assigned straight to `row.Height`. `akm` backs `GridLineColor`. An empty color means "use the default": `GetDefaultOrGridLineColor` defers to the owning GridEX when one is present, and otherwise returns `SystemColors.ControlDark`. `akh` multiplies the rounded font height when the required header width or height is computed, with +2 for the group style baseline and +5 per column or column set header style. None of that is visible from the names, so every edit starts with reverse-engineering.

The fix is a rename and nothing else. `aku` becomes `rowHeight`, `akm` becomes `gridLineColor`, and `akh` becomes `headerLines`. In the other files the class spans, `akb` becomes `columnSetRowCount`, `akj` becomes `columnSetHeaderLines`, `akg` becomes `previewRowLines` and `aky` becomes `groupConditionCountTitle`. The indent helper, currently called `a` in some places and `FormatRow` in another, becomes `AddIndentItems`. I could add comments beside the old names or wrap them in private properties instead. But comments drift, and wrappers leave two names for the same thing. Renaming the storage itself is the only option that leaves one obvious name everywhere.

The fields are shared across several source files, probably as parts of one partial class. The declarations and every read and write have to change together, or the build breaks. That includes the `RowHeight` setter with its range check, the `groupConditionCountTitle` accessor, the page header and column set header height calculations, the total row and preview row code, and the column set header array sized by `columnSetRowCount`. I'll let the compiler find any stragglers rather than trust a text search, because single-letter names like `a` are overloaded. The `row.a()` calls in the total row code are a different member and must stay as they are. Other unclear names such as `ajy`, `ajz`, `d()` and `b()` can wait for a separate pass.

The edge cases are about keeping meaning, not about new logic. The -1 sentinel comparison on `rowHeight` stays exactly as it is in every branch. `GridLineColor` still raises `OnGridLineChanged` only when the value actually differs. `ShouldSerializeGridLineColor` still returns true only for a non-empty color. Designer serialization goes through the public property names, which do not change. I still need to check whether anything reaches these fields by name through reflection or a serialization surrogate. If something does, a rename would silently break it.

I'm also careful that the rename doesn't touch arithmetic. The `* this.headerLines + 2` and `+ 5` offsets in the header width code, the `+ 4` in the page header and total row heights, and the image-size minimum all keep their operands in the same order.

Tests should pin down behaviour that a careless rename could disturb. With `RowHeight` left at -1, group, group total and total rows should get the style-computed height. With a fixed value, they should get exactly that value, plus the existing 4 on total rows. Setting `GridLineColor` to `Color.Empty` should make the grid pen fall back to the default color and turn off serialization of the property. Setting a real color should be kept and serialized. Changing the header lines count should scale the computed header width and height in proportion. Comparing layout snapshots from before and after the rename is the most direct guard.